The generated serializer's repeated-field readers call the per-type Read overloads with a bare null as the existing instance. The compiler cannot tell which overload is meant, so the serializer does not build. Each element reader must call its own message type's Read unambiguously.

Today the list-reading loops, such as the ones for GM_MailItem and GM_ModuleFightValue, open a sub-item and call Read(null, source). They then close the sub-item and add the result to the list. PBMessageSerializer is a partial class with one Read overload per message type, and each takes that type as its first parameter. An untyped null literal converts to all of them equally, so overload resolution has no single best candidate. The intended overload is clear only from the local variable being assigned, and C# does not use that to pick an overload.

The smallest fix is to cast the null to the element type at each call site. That keeps the existing overload scheme and does not touch the generated method names. Renaming the overloads per type would also work, but it would ripple through every caller. Behaviour should be unchanged, because each element still starts from null, so the nested Read builds a fresh instance. Per the comments, it does so even for an empty sub-message. Every similar call site across the other partial files needs the same cast. A test should check that the build succeeds and that a repeated field round-trips, including empty entries, into distinct non-null objects.